A driver who keeps every traffic rule during a job still loses part of the safe-driving bonus. The more signs passed correctly, the smaller the bonus gets. A job where speed limits and lights are all kept, with only a light bump, should pay the same safe-driving bonus it started with, and a test should hold that.

In JobData.SecureDrivingBonus, the traffic-rule factor divides the base bonus by trafficRulesTotal * trafficRulesOk, clamped to at least 1. At job start both counts are 0, so the factor is the full base. In the J26 scenario, two signs are passed correctly, so the product is 4 and the factor drops to a quarter. That punishes good driving and rewards having passed fewer signs. What should count is how many rules were broken, which is trafficRulesTotal - trafficRulesOk. With that difference and the same clamp at 1, a clean run keeps the full factor.

The clamp means one broken rule gives the same factor as none. That is a separate question and I am not changing it now. The accident factor already treats a single accident like zero, because accidents is clamped to at least 1. The distance factor also divides by Mathf.Clamp(accidents, 2, …) / 2, which comes to 1 for both zero and one accident. So the light bump in J26 should leave the bonus unchanged. I still need to look at how distance itself, and the way the factors are combined, could move the result while the truck drives.

In NoFineWhileTheRulesAreKept, I will read SecureDrivingBonus right after TakeJob and assert it is equal at the end, next to the existing rule and accident counts.